The overhead-expenses document window no longer compiles against the current UI helper library and resource classes. Three calls fail: the document-number field's button setting, the "include" checkbox column in the overhead expense grid, and the caption of the journals submenu in the ribbon. The window should build again and look and behave as intended: the document number still offers its generate button, the narrow include column has no header text, and the journals submenu carries a sensible "Journals" caption.

This window builds `_docNum` with `AddButtonEditControl`, passing `ButtonEditSettingFlags.ShowGenerateButton` as the button settings. It adds `_includeCol` through `AddBooleanColumn` with only the field name. It labels `_barSubItemJournals` with `TradeResources.JournalProvider`. Each of these probably no longer matches what the helpers and resources offer. The button-setting parameter now seems to take a plain numeric value rather than that enum. The boolean-column helper seems to need an explicit caption. `JournalProvider` no longer resolves as a caption. Other windows are getting the same kind of fix: named arguments the helpers don't accept are dropped, and `Cashes` is qualified as `DropDown.Cashes`. So this is one step in getting the trade UI to build again, not a behaviour change.

For the document number I'll pass 1. I expect that value to mean "show the generate button", which keeps `DocNum_MagicClick` and `AllowMagicButton` meaningful. I still need to confirm that mapping where the setting is interpreted, because a wrong value would quietly hide the button. For the include column I'll pass an empty caption. The column is only 20 wide and not editable, so a header text would just be clipped, and an empty string keeps the current look. For the journals submenu I'll use `CommonResources.Journals`, which is the general label, rather than inventing a new trade resource string.

A check should pin down three things. Opening the window shows a document-number editor whose generate button still raises `DocNum_MagicClick`. The include column renders with an empty header and still sorts. The journals submenu reads "Journals" and keeps its report glyphs.